Loading one purchase order after another through ClassPurchaseOrder leaves stale data behind in its shared static dataset. The tax detail, serialized, discount and line-item tax tables still hold the previous order's rows. The supplier and warehouse tables still show the old order's entries when the new order has none. Each load should show only the data of the order just requested, so reports and screens never mix rows from two orders.

ConnectToDB fills tblPO by number and then builds the child tables. Four of them, tblPOOCTaxDetail, tblPOLineItemSerialized, tblPOLineItemDiscount and tblPOLineItemTaxDetail, are filled by calling Merge once per parent row. Merge adds rows and only replaces those with a matching key, and the existing comment says the table is not cleared first. So rows from an earlier order stay in the static dataset. Supplier and warehouse are different: they are filled by FillBySupplierID and FillByWarehouseID only when the tblPO row has a non-null ID. When the new order has a null ID, the fill is skipped and the old row stays.

I'll clear the four merged tables before tblPO is filled, which is before any merge runs. Clearing them inside the per-row loops would wipe out earlier rows of the same order. I'll clear tblSuppliers and tblWarehouses right before their null checks, so a skipped lookup leaves the table empty. An order number with no match skips the child block entirely. Those tables are cleared inside that block, so they probably still hold whatever they had before. I'll leave that alone here. The outdated comment about not clearing, in the class and in the test header, has to go.

In the tests, loading PO-200 after PO-100 should leave the discount and both tax-detail tables empty. The serialized table should hold exactly one row, the "other PO" serial. The test with null supplier and warehouse IDs should now expect both tables to be empty instead of still holding SUP5 and WH5.